The object-classifier command still uses the old UML instance-specification and classifier types and namespaces. The object model is being renamed across the codebase. This command needs to line up with the new object and classifier types so it compiles and works with the rest of the object-editing commands.

Right now SetObjectClassifierCommand imports ElleRen.Core.DiagramItems.Uml and its Interfaces namespace. It holds its target as a UmlInstanceSpecification and keeps the old and new classifiers as IUmlClassifier. The sibling SetObjectAttributesCommand is moving to UmlObject and UmlObjectAttribute under DiagramItems.UmlObjects. The palette and builder code now check and parse against UmlObject and UmlObjectAttribute. If I leave this command on the old names, it stops matching the rest of the model and probably won't compile once those types go away.

The fix is a plain type swap. I import ElleRen.Core.DiagramItems and DiagramItems.UmlObjects, and use IClassifier and UmlObject in the fields, the Object property and the constructor. The constructor still passes the object to the base and stores it. I keep the behaviour the same. I still need to check that IClassifier really lives in DiagramItems, and that the execute and undo bodies only use members UmlObject exposes. A test should set a classifier on a UmlObject, undo it, and check that the old classifier and name come back.